The F1 telemetry game classes are full of explicit casts that do nothing: a session type that is already a byte gets cast to byte, float packet fields get cast to double before being passed where a double is expected, and small integer fields such as car position, team id, total laps and setup values get cast to int. They clutter long, repetitive lines and bury what each statement actually does. Please strip these redundant conversions across the F1 game classes. The readings, comparisons and values written to the shared sim data must stay exactly the same.

Across the F1 game handlers, packet fields are read and pushed into GlobalSimData, and most of those reads carry a cast the compiler does not need. In this class, packetSessionDataNew.m_sessionType is compared against (byte)SessionType24.Unknown with both sides cast to byte, so the field itself is already a byte here. m_sessionTime and m_safetyCarDelta are cast to double before going into new CustomTimes(...). m_maxRPM is cast to double when passed to SetMaxRPM. m_carPosition, m_position, m_teamId, m_totalLaps and the setup fields m_onThrottle, m_offThrottle, m_frontAntiRollBar and m_rearAntiRollBar are cast to int before going into a dictionary, ContainsKey, RaceLength or CustomInt. m_speed is cast to double and then divided by 3.6.

These casts widen to the same type the compiler would pick anyway, so I can drop them. A byte or other small unsigned integer converts implicitly to int, and a float converts implicitly to double. For m_speed the division by the double literal 3.6 already makes the arithmetic double. The teamsDict lookup shows the casts are inconsistent even within one statement: ContainsKey gets (int)m_teamId, but the indexer on the next line uses the bare field. Removing the cast makes the two read the same.

The one thing I have to get right is overload resolution. Taking away a cast can change which constructor or method gets chosen if the target type has several overloads. CustomTimes is the main candidate, since elsewhere it is built both from millisecond integers (m_sector1TimeInMS) and from second-based doubles. A float argument cannot convert implicitly to int, so m_sessionTime and m_safetyCarDelta still reach the double-based overload. A small unsigned integer prefers int over double, so the millisecond paths in the other files keep their int overload. RaceLength matters too. If it has a lap-count constructor and a duration-based one, passing the raw m_totalLaps has to keep landing on the lap one. I still need to check that RaceLength, CustomInt and SetMaxRPM have no float, byte or ushort overloads that would now be a better match.

I am limiting this to conversions that are truly redundant. The (byte) casts in the race-session range check, m_sessionType >= 15 && <= 17, and the (double) in the GetMaxRPM comparison stay as they are for now. The enum-typed m_sessionType in the other F1 class is compared against SessionType values and gets no cast. Where a cast does real work, such as (int)Wheels24.FrontLeft used as an array index, it stays, because an enum does not convert implicitly to int. In the 2021 handler, the parenthesised (int)(m_currentLapNum - 1) can lose its cast because arithmetic on small integers already yields int.

This is not just one file. The same handlers exist for several F1 seasons with nearly identical code. I am applying the same cleanup to the sibling classes (the 2021-style lap and sector handling, the final-classification and session paths) so they stay parallel and nobody later copies the noisy form back in from an older year.

No behaviour should change, so the check is mostly that everything still builds and the values still match. A useful test feeds fixed lap, session, car status and car setup packets through the handlers and asserts that Elapsedtime, SC_Dlta, max RPM, race length, Diff_1/Diff_2, ARB_F/ARB_R and the absolute positions come out with the same values and the same CustomTimes kind (seconds versus milliseconds) as before. Running the Unknown session type through should still return early.